The test helper that answers dialogs automatically sometimes leaves one open, and the test then hangs. A tick can arrive while a dialog is still being shown, before its own message loop runs, and the click it posts can be lost. The helper never tries that dialog again. A file dialog that is hidden and shown again between two ticks is also never answered the second time, because its form is reused. Every dialog should be answered exactly once per showing, with a late retry if it stays open, so that UI tests finish reliably.

Right now `AnswerDialogs` keeps a `HashSet<Form>` of forms it has answered. On each tick it prunes the forms that are no longer visible. For every visible open form it has not seen, it posts one `PerformClick` through `BeginInvoke`. That button is the first message box button, the file dialog's cancel or open/save button chosen by the next entry in `Answers`, or the `AcceptButton` of a modal form. Any other form is taken back out of the set. Each form gets exactly one attempt. If that click lands before the dialog's modal loop is really running, it is lost and nothing ever retries, so the test waits forever.

There is a second hole. The set is only pruned when a tick happens to see the form invisible. A file dialog keeps its form between showings. If it closes and reopens between two ticks, the form still looks answered, and the second showing is ignored. So the answered state has to end on the hide itself, not on the next tick. I'll hook `VisibleChanged` and drop the entry when the form becomes invisible. I unsubscribe before subscribing so a reused form doesn't collect duplicate handlers. Because of this, the `RemoveWhere` at the top of the loop can go.

For the retry, I need to remember which button was chosen, not just that the form was handled. Re-running the selection would dequeue another entry from `Answers` and add another message to `Messages`, which would shift every later answer in the test. So I'll replace the set with a dictionary from form to a small record holding the button and a tick counter. While the dialog stays open, every twentieth tick posts the same button again, which matches the "a second after" the doc comment promises. The only new work in the selection branches is assigning `button` instead of posting directly. The local `answer` string becomes `text` to free the name. The fall-through branch now simply continues without adding the form, which matches the old add-then-remove.

Posting the same click more than once brings its own risk. A delayed or repeated click could arrive after the dialog has closed, or after its form has been shown again with a different answer. It would then press the wrong button, for example open/save when the new showing should be cancelled. So the posted action checks that the dictionary still maps the form to this exact answer object before it calls `PerformClick`. Hiding removes the entry, and a new showing creates a new object, so stale clicks become no-ops. A retry that races with a click that did succeed is probably harmless for the same reason, since the form is gone from the dictionary by then.

Tests should show three things. A dialog whose first click is swallowed still closes on the retry. A file dialog shown twice in quick succession consumes two `Answers` entries and is answered both times. `Messages` records a message box only once even when it is clicked more than once. It is also worth checking that an overwrite prompt opened by a click still gets a tick of its own, since clicks are still posted rather than run inline.